The ship-systems tests carry their own copies of helpers that other test classes also need. One builds a hangar ship as the player's own in the sandbox, one stands the player's eye behind a part and looks at it, and there are small readers for the crosshair note and for a ship's parts. The player and weapon tests keep near-identical versions of the same code. I want one shared set of these helpers so the tests agree on how the player boards and looks. When the setup changes it should then change in a single place.

At the moment ShipSystemsTests.Aboard builds its own World from "hangar". It selects the ship, loads the sandbox, plays solo, waits, presses C and then Tab twice, and reads the shipManager from allAirships[0]. Look sets the player's position, rotation and camera pitch by hand, resets the fall timer and steps a frame. Note and Part are small private readers. PlayerTests.Aboard does almost the same boarding but always with ship 0, and WeaponTests copies Look inline. These drift apart: Look here resets the fall timer and the weapon copy does not.

PlayerTests becomes the owner of these helpers. Its Own(ship, ...) takes the ship index and does the select-and-board sequence, and its Aboard becomes Dune through Own. It also gains an internal Look that places the eye and then reuses its existing Aim. Here, Aboard shrinks to Own plus the two Tab presses, and `using static PlayerTests` brings in Look, Note and Part. That means PlayerTests has to expose Note and Part as well, or their call sites here need a look. A subtle point is that Own also sets the sensitivity and invertLook PlayerPrefs. That is harmless for these tests, and probably makes them more deterministic.

The risk is that the shared Look behaves differently. It no longer resets the fall timer itself and relies on Aim for the view. The ship-systems tests that read "E: ..." notes after Look still need to pass for every ship index, which pins down that the new Look aims the crosshair the same way.